The IIS configuration provider keeps its own list of profiler environment variables to clear from an app pool, separate from the one the IIS application manager uses, and the two can drift. It also appends each new variable as a fresh entry instead of updating an existing one. Pool environments should be cleaned and set the same way everywhere.

Right now `ChangeEnvironment` in `IISConfigurationProvider` filters the pool's `environmentVariables` against a hard-coded `ProfilerVariableNames` array, removes the matches, then creates and adds a new `add` element for each variable. `IISApplicationManager` has its own name list, which includes entries like `PROTON_NETWORK_MODE`, and its own `RemoveProfilerEnvironment`, `SetEnvironmentVariable` and `DeleteEnvironmentVariable` helpers. `SetEnvironmentVariable` updates an existing entry in place so user-defined variables sharing the process are preserved. Keeping two lists means a name added in one place is missed in the other. Blindly adding elements can also collide with a same-named entry that was not cleared first. Rather than syncing the arrays by hand, I'll make those three helpers `internal` and have the provider call them. The provider can then drop its own array.

The provider should pass `removeStartupHook: false`, since it only manages profiler settings. The manager's list probably doesn't cover the file-IPC folder variable, so the provider also deletes `ProfilerFileIPCFolderKeyName` explicitly. `internal` only works if both classes are in the same assembly or an `InternalsVisibleTo` exists, so that still needs a look. A test should check that after the call the pool has no leftover profiler variables and no file-IPC folder entry. It should also check that each given variable appears exactly once with its value, and that unrelated user variables survive.